The lathe settings type in CommonSettings still carries the DGS name, though it is meant to be known by the SELDAVEX name. Callers across DrawTools and CommonSettings should use the renamed lathe settings types, so that names stay consistent and the project builds against the renamed class.

In this CommonSettings file, three methods still take the old lathe settings type. SetCurrentToolNames first clears LastDGSToolFolder and LastDGSToolFolderPath, then fills them from the data only when a tool is chosen. GetActiveToolNames builds a title string from a tool and a reference tool. SetReferenceToolSettings resets RefToolPath, RefToolOffsetX and the other reference fields to their defaults before reading the data. Once the class is renamed, these signatures no longer compile. The fix is a straight rename of each parameter type. The bodies stay the same, including the null and short-array handling that leaves the defaults in place.

I am renaming the type rather than adding an alias or a wrapper, so that one name exists everywhere. Every other use has to change with it: the DrawTools tool-offset methods, the DGSLathe field along with its static loader, which becomes GetSELDAVEXSettings, the lathe tool settings class, and the cutting tool fields. Members named with DGS, such as LastDGSToolFolder, I am leaving alone for now. A test should confirm that the code compiles, and that loading "DGS.Lathe.Settings" still yields the same tool names and reference offsets.